When the player ends a chapter, the story stalls. The end-of-chapter flow stops after the family is paused. The relationships are never weighed, the wrap-ups never play, and no next chapter is picked. Chapter selection is tied to the "StartNewChapter" event instead. That picks a chapter just as one is starting, even though the house has already been loaded for a chapter. A chapter's end should carry through the pause, the relationship weighing and the wrap-ups, and only then choose the next chapter. The chapter that starts should be the one the house loaded.

Right now `Relay_In_72` handles "StartNewChapter". It compares a string, and when `Same` is true it calls `Relay_In_380`, which starts chapter selection. `Relay_SendCustomEvent_186` sends "SmartPause" and then does nothing more. `Relay_In_65` sets the LabelType alpha, and nothing follows its `Out` either. So the ending chain breaks at the pause. The only point where a chapter gets chosen is the start of a chapter, and by then the house has already been loaded for whichever chapter is current. Choosing again at that point is the wrong moment. It can also pick a different chapter from the one the house was set up for.

I want selection to happen once per chapter, at its end. `Relay_SendCustomEvent_186` should go on to `Relay_In_225` (RelationshipMath). That probably leads through the wrap-ups and the act break to `Relay_In_65`. Once the alpha is set on `Out`, `Relay_In_65` should call `Relay_In_380`. At the same time I remove the call from `Relay_In_72` rather than keeping both. With both in place, selection would run twice per cycle. Each run would also bump the completed-chapter count, now that selection itself marks the current chapter completed and stores ChapsCompleted + 1. The string compare in `Relay_In_72` can stay, with nothing hanging off it.

The first chapter of a new story is the edge case. No earlier end exists to choose it, so it has to come from the Chapter side's FirstChapter check. I should confirm that check still covers it. This also relies on changes elsewhere: the whisper's fade has to route its True output into the ending (381), and ChapterSelection's entry has to find and complete the current chapter before drawing the next. A test should check that one chapter's end runs SmartPause, then RelationshipMath, then selection, in that order and exactly once. It should check that "StartNewChapter" triggers no selection. It should also check that ChapsCompleted rises by exactly one per finished chapter.